On the demand page (Bedarfsseite), the operating calendars can only be picked from a list and reread. Unlike the menu, the page offers no calendar sheet for creating or editing a calendar. Users should be able to open that same sheet from the page, and a calendar they save there should then appear when the page rereads its calendars.

Today the gaben for the demand page fill BedarfsProfileDialog.Betriebskalender with the current Betriebskalenderliste() and hand over BetriebskalenderNeuLesen as a delegate to that same list. Nothing lets the page open a calendar sheet, so a calendar missing from the list has to be created elsewhere. I could build a separate sheet for the page. Instead I reuse the menu's: I put a Func under BedarfsProfileDialog.BetriebskalenderGaben that takes ProjektDatenquelle().BetriebskalenderGaben() and copies it into a dictionary. It is a delegate so the sheet is only built when the page asks for it. After saving, the page reads through the existing NeuLesen delegate, so no extra refresh path is needed. I also adjust the class summary so it mentions the calendar sheet next to the rereading.

The test pins down the round trip. It opens a fresh test database, runs the migration, and inserts a project. From KaeltebedarfGaben(1) it takes the sheet delegate and calls its "Speichern" entry with a BetriebskalenderDaten named "Schicht". It expects an empty string back, which is probably the no-error result. Then it asserts that BetriebskalenderNeuLesen now lists "Schicht". This shows that saving on the page's sheet and rereading the list share the same storage.